When the publishing config panel opens, the first rule's path mode and package type are silently overwritten with the first entry of each combobox instead of showing the rule's own values. Opening the panel should display the selected rule's saved path mode and package type unchanged, without altering the rule's configuration.

Right now the constructor assigns PackAndGoConfig from the central config or a new default. It then fills the rules combobox, which selects the first rule and runs ChangeSettings. At that point the path and package comboboxes are still empty, so ChangeSettings's guards skip them. Filling those two comboboxes afterwards selects index 0. Their handlers write that choice into PackAndGoConfig, which by then is the selected rule object. So the rule's stored path mode and package type get replaced with whatever comes first in each list.

The fix is to fill the path and package comboboxes before the rules. While they are filled, PackAndGoConfig points at a throwaway PackAndGoConfiguration, so the handlers' index-0 writes go there. After that I assign the real config and initialize the rules combobox last. Its ChangeSettings call then finds populated comboboxes and sets them from the rule. The alternative, suppressing the handlers during setup, would need a flag threaded through both handlers; reordering is smaller. I still need to check whether ChangeSettings setting the comboboxes re-fires the handlers, and make sure that only writes values the rule already holds. A test should open the panel on a rule whose path mode and package type are not index 0, then assert both that the comboboxes show those values and that the rule object is unchanged.